When the current character count points past the end of an NPC's script, the dialogue component indexes out of range and throws instead of showing nothing. A count beyond the last line should simply leave no dialogue text, so the scene keeps running.

Right now, when `_script` has an entry for `npcId`, the code picks the "chinese" or "english" array and indexes it with `lineIndex` directly, then calls `ToString()` on the result. If `lineIndex` is at or past the array's length, the indexer throws. The test that feeds a character count of 9 under "a" probably reaches that case, so "Shown" with those values crashes rather than returning an empty panel. I also need to check whether a negative `lineIndex` can reach this branch.

I'll use LINQ's `ElementAtOrDefault` to get null when the index is out of range, and a null-conditional `ToString` so `dialogue` becomes null. That is the same null the other branches already use for "no line," so there is no separate bounds check to keep in sync. This needs the `System.Linq` using. A test should check that an out-of-range count hides the text and that valid indices still return the expected line.